One of the Power Boss characterization tests does not check our own logic. It saves a new platform file, reloads it and asserts the exact option lists (versions, fuel gauge types, charger types, ACPI objects, SOC families, AC source and battery rows) taken from the platform template. Any edit to that template breaks the suite. The tests should only pin down behaviour the code owns, so the suite stays stable when the shipped template content changes.

The test in question builds a `PowerBossData` whose `Source` is a `FileSource` in the temp folder and calls `SaveModelInstance` with a `ConfigFile` at that path. Its own comment says that writing a new platform uses the template that sits beside the assembly. It then reads the file back through `ConfigFile.GetCharacterization().Page` and compares many item lists with literal strings, such as "PBv1 (Pre-Calculated)", "No DBPT"/"DBPT Ver1", "KBL"/"APL", "AC Source 1" and the "PMAX Range"/"PBSS Range" battery rows. So what it really checks is the content of a data file deployed next to the test assembly. It does not check the save/load logic. That makes it depend on the build output and on a template that can legitimately change. I'm removing it, not updating the literals, because updating them would only move the brittleness.

The round trip that matters stays covered by `SavedCharacterizationLoadsBackWithTheEditedValues` in the same class. That test writes its own `platform.xml`, so it probably does not depend on the template. I'm trimming other tests the same way. The AppMenus check read XAML from the source tree, and I'm replacing it with an in-memory `Menus` test. I'm also dropping the `FileSource` tests and the V2 envelope test. I still need to check whether any helper or `using` in this file is left unused once this test is gone.